Every resource type's copy operation (trapping, forms, pagination, custom notes, LCDS and others) builds the names for copied resources with its own hand-written loop. The loops are written in different styles, so it is hard to tell that they follow the same rule, and hard to fix or change it in one place. Every resource type should follow one rule: each copy gets the first copy name that no loaded list entry already uses.

In this Apply, each source name first tries the jobRes_copyName form. On a clash it switches to jobRes_copyName2 with a counter, keeps scanning the same pass, and rescans _trapList until no entry matches. The counter i resets to 1 for each name. Other models do the same with this same loop, a break-and-rescan loop or an Any-based while loop. Every clash moves the candidate one number forward, and the loop only stops when a full pass finds no match. So each variant probably ends on the lowest free number, and the behaviour matches across types. The problem is duplication, not a wrong result.

I will put this in one shared helper. It takes the source name and the list's JobRecListName values, and each Apply calls it through a Select projection. That removes i and the per-name resets. Passing names rather than item models means one helper fits every item type. The helper needs to sit where all these models can reach it, probably a common base class. Select needs System.Linq in each file. The pagination path used Cast<PaginationItemModel>, so I need to check that _pageList is generic. Tests should cover: no clash, which gives the plain copy name; numbered names already in the list; numbered names out of order, where the lowest free number still wins; and several source names each numbered from 1.